On California Form 3514 for 2017, line 10 for child 1 is a yes/no value, while children 2 and 3 take text. Line 10 is each child's relationship, so child 1 should hold text as well. That way all three children are read and written the same way.

Right now line10_1 casts its FormLine value to bool, and the line table seeds "10_1" with a default of false. line10_2 and line10_3 are seeded with "" and read as strings. The summary comment even says line 10 copies the pattern of line 9a and 9b: a bool for child 1 and strings for children 2 and 3. Line 10 is a relationship, not a checkbox, so that split is wrong. Any caller that wants to store a relationship for child 1 has no place to put it.

I'll change the property type, the getter cast and the default together. If I changed only the property, the (string) cast would fail at runtime against the stored false. I'm leaving 9b_1 as a bool, since that split still applies there. The same change is needed in the other tax-year versions of this form so they stay consistent. Callers that assign a bool to line10_1 also need checking. A test should confirm that a new form returns an empty string for line10_1 and that setting a relationship reads back the same.